The marking window has no way to change the marking mode while it is open. Operators want to choose a mode from the window's menu and keep working in the same window, with the current category kept. Switching must not leave the old session's scanners or TCP server running.

The window's DataContext is a DemoMilkViewModel built from _model, a category id and a numeric mode. I'll treat the mode as fixed at construction and rebuild the view model rather than try to change it on the live instance. The other menu handlers, such as Reports_Click, already pass _model and CategoryId into new view models. For the rebuild, I read CategoryId before tearing anything down, because it may depend on the current DataContext. Then I run the old model's WindowClosingCommand, so its scanners and TCP server stop before a new instance probably tries to reopen the same port.

The mode number comes from the menu item's Tag, a string parsed with int.Parse. A missing or non-numeric Tag will throw, so the XAML menu items still need numeric Tags and this handler wired up. Separately, every category now gets its own template file-name format. A test should confirm that Beer's template names a layout file that exists in the templates folder.